The tree-view integration test covers forest binding, display text, images, selection and keyboard expansion, but nothing exercises per-row appearance. A regression where a row-appearance callback is ignored or never reaches painting would go unnoticed. The test should also configure a row appearance that colours one specific device's row (the "arm" row) red, leaving other rows unchanged, and then check that red really appears in the painted control. This pins down the row-appearance hookup end to end, not only that the property can be set.

Right now the test builds the tree view with a DefaultViewControllerKey, the forest, and a selection of the "motor" device, adds it to the form, and then asserts on node structure, display text, image indices, selection and the Multiply-key expansion. The RowAppearance property is never set, so the path from a row-appearance provider down to the actual paint of the underlying list is untested.

I plan to set up a SimpleProperty keyed on Pair<int, Device> that returns a VoidFunctor<IAppearance>. Its getter gives back a functor that sets BackColor to red when the row's device is named "arm", and null otherwise, so the null case, meaning "no override", is exercised for every other row too. The null needs an explicit cast to VoidFunctor<IAppearance> so the conditional expression type-checks against the lambda branch. IAppearance lives in the GUIInterfaces namespace, so that using directive has to be added.

For verification, checking the property value back is not enough. I draw the list into a bitmap with DrawToBitmap and scan a vertical strip of pixels at a fixed x, namely first column width minus 10, so it sits inside the first column but probably clear of the tree lines and icons. I assert that at least one pixel in that strip equals Color.Red. I don't try to locate the exact row's y coordinate. That keeps the check robust against row-height and header differences, while still proving the appearance callback reached painting. The bitmap is disposed in a using block, and the check sits before the keyboard expansion, so it sees the tree in the state the earlier assertions describe.